The tender-file import (ZTBFileImport.cs) writes the section's name, project name, agency, project leader and project number through names that the bid-section entity does not provide: WBiaoDuanMC, WXiangMuMC, WZhaoBiaoDL, WXiangMuFZR and WXiangMuBH. It also cannot get back every column it reads when it loads a section. Today the section data from an imported tender file cannot be stored or reloaded correctly. The import should fill and save these fields, and loading a section should return every column the entity reads.

Right now PingBiao_BiaoDuan exposes BiaoDuanName, ProjectName and ZhaoBiaoDL. The import code uses WBiaoDuanMC, WXiangMuMC and WZhaoBiaoDL for those same three values, and it also wants WXiangMuFZR and WXiangMuBH, which have no home at all. Adding a second set of backing fields for the first three would split one value into two places. So I'll make those three pass straight through to the existing properties. That way the existing setters still record the change. WXiangMuFZR and WXiangMuBH get their own private fields, and they record "XiangMuFZR" and "XiangMuBH" as strings, in the same way the other entities record their columns. I'm not adding the two new columns to the select. I'd want to check first whether FillEntity reads them. If it doesn't, they are write-only for the import.

GetTableFields currently lists only BiaoDuanGuid, BiaoDuanNo, BiaoDuanName and the operate-user/org/time columns. FillEntity reads more than that, so ROWGUID, KaiBiaoDate, JianSheDw, ZhaoBiaoDL and ProjectName need to go into the list so a load doesn't come up short. The operate columns stay, even though the class has no properties for them. The other entities that this import touches are getting the same treatment. A test should set WBiaoDuanMC and read the value back through BiaoDuanName, and the same for the other two aliases. It should also check that setting WXiangMuFZR or WXiangMuBH records the column, and that a section loaded through QueryOne has ProjectName and KaiBiaoDate filled in.